The API3 graph wrappers still hand the older DalleVex.API enum types straight through. ShowIndicators, NumberOfDataPoints, GetTraceStyles, ClearData, GetDataType, Input, Save and SaveReport, and the matching members on the XY graph wrappers, all use them. Scripts and COM clients written against API3 end up tied to the older namespace, and API3 cannot grow its own enum surface. API3 should expose enum types of its own in its namespace. Values must carry across unchanged in both directions so existing scripts keep working.

Right now every wrapper member in this graph class returns or passes on whatever the wrapped Instance uses. A ShowIndicatorsType, NumberOfGraphPoints, SourceDataType, VerticalAxis, GraphImageType or ReportExportFormat given to the wrapper goes straight to Instance with no conversion. That only compiles because these names resolve to the DalleVex.API enums. Once API3 declares its own enums with the same names, the names inside namespace DalleVex.API3 bind to the new types. Each pass-through then becomes a type mismatch, because C# has no implicit conversion between two distinct enums.

The fix at each boundary is an explicit cast. On the way in, the value is cast to the fully qualified DalleVex.API type before calling Instance. On the way out, the result is cast back to the API3 type. I fully qualify the inner type because the short name now means the API3 one. I could write a switch-based mapper per enum, which would catch a missing member. But that is a lot of code across many files for enums meant to mirror each other one to one. A using alias would keep the old type exposed, which is the very thing being removed. Plain casts keep each wrapper a single line and match the pass-through style the comments describe, such as NumberOfDataPoints passing its value through unchecked.

The cast is purely numeric, so everything depends on each API3 enum having the same underlying values as its DalleVex.API counterpart. If one side gains, drops or renumbers a member, the cast silently maps to the wrong member or to an undefined value, with no exception. An out-of-range value from a script also passes through unchanged, just as it does today, and the underlying graph still decides what to do with it. Arguments that are not enums stay as they are, including the int index, width, height and filenames. The int-channel overloads keep passing the int straight through. The point arrays on the XY wrappers still use DalleVex.API.GraphPoint and GraphStringPoint.

The same treatment is needed wherever these enums cross the boundary. That includes FailureCondition, VerticalAxisType and the GetValues and GetText overloads on the XY graph wrappers, and Function on the statistics wrapper. In the InputChannelIndex overloads both the channel and the axis need casting. Other wrapper files probably need the same sweep, and I still need to check that the API3 enum declarations exist and line up.

A test should check, for each enum pair, that every API3 member has a DalleVex.API member with the same name and numeric value. That guards the assumption the casts rely on. It should also round-trip ShowIndicators, NumberOfDataPoints and FailureCondition through a wrapper over a real or fake Instance. Finally, it should confirm that Save and SaveReport pass the intended format, and that GetDataType and VerticalAxisType come back as the matching API3 members.